The variable holding the certificate name for error logging is named inconsistently across the signing views: `cer_type` here and `nombreCertificado` in another view. `cer_type` is also misleading, since it holds a name, not a type. One clear, shared name makes these error paths easier to read and search.

In this catch path the code declares `cer_type` as an empty string. If the file at `variables.Certificado` exists, it builds a `PublicKey` and copies `Datos.Name` into it, silently ignoring any failure. It then passes that value to `loggerSQL.EstatusAplicacion(1000, ...)`. The value is a certificate name used as a log label, so `cer_type` misdescribes it. The other view does the same thing under `nombreCertificado` and passes it with code 1002. I'll rename both to `certificadoName`, so a search turns up every place that logs a certificate name.

This is a pure rename of local variables. Behaviour stays the same: the empty default, the existence check, the swallowed exceptions, and the argument order to `EstatusAplicacion`. I'll pull the repeated lookup into a helper later if it's wanted, not here. I need to catch every use of the old names in each scope so nothing still points at them. No new test is needed beyond checking that both views compile and still log the certificate name or an empty string.